The test helper that presses a toolbar button only works with the main form's toolbar. MapForm tests that need to press Save Map As end up copying the reflection call inline. Tests should be able to press a button on any form's toolbar through the shared helper.

Right now ClickToolbarButton in TestSupport takes a Form1 and always targets f1.ToolBar1. It looks up the non-public OnButtonClick method on ToolBar and invokes it with a ToolBarButtonClickEventArgs built from the button at the given index. MapFormTests has a toolbar too, so its SaveMapAs helper repeats the same GetMethod and Invoke lines against aMap.ToolBar1 and aMap.ToolBarButton1. That duplication exists only because the helper is tied to Form1.

I'll make the helper take the ToolBar itself rather than a form. That is simpler than adding an overload per form type, and nothing in the helper needs more than the toolbar and its Buttons collection. The callers in NamesTests and FlowMapTests then pass f1.ToolBar1. SaveMapAs calls the helper with aMap.ToolBar1 and index 0. This assumes ToolBarButton1 is the first entry in that toolbar's Buttons, which I still need to check before relying on it. The existing Save Map As tests should still press the same button and see the same dialog captions.